In SoundManager, the Transform returned when spawning a pooled sound object is stored in a variable called `pos`. That name suggests a position, but the value is the spawned sound object's transform. Readers are misled about what the value holds, and it is easy to misread the later reparenting as moving a position. The spawning code for both sound effects and music should name this value so it clearly means the spawned sound's transform. Behaviour must not change.

In both the effect-playing and music-playing paths, the code calls `spawnPool.Spawn`. The effect path spawns from `_perPrefabPoolOptions[0].prefab` and the music path spawns from "AudioModel". The returned Transform goes into a local `pos`, which is used twice. First it fetches the `PooledSound` component. Later it sets `parent` to `_perPrefabPoolOptions[0].parent`, but only when that options list has entries. The name `pos` reads as a Vector3 or a location, yet nothing here touches position. The value is the spawned object's transform, and it is used for a component lookup and for reparenting. That mismatch is the whole problem.

I'll rename the local to `soundTrans` in both blocks. I'll keep the Transform type instead of holding only the `PooledSound`, because the reparent step still needs the transform. The change stays purely local. Each variable is scoped inside its own block, so there are no collisions and no other files depend on it. I'll check each block for any remaining use of `pos` so that none is left dangling and the build still compiles. The spawn calls, the audio setup, `OnSpawned`, and the reparent condition stay as they are, so runtime behaviour is identical. A test only needs to confirm that the project compiles and that effects and music still spawn and parent the same way.